In the cube group editor, groups a user creates in a database that has none yet are never saved. The save check gives up whenever the dictionary has no groups, so new groups are lost. Saving should be skipped only when the tree holds nothing beyond the default group the window builds by itself, and a faulted control should still never save. The add, save and clear cube actions also read the group tree and save groups from background work. They should use the grouping the user sees at the moment the action starts.

Right now SaveIsNeeded returns false whenever DataDictionary.CubeGroups is empty or m_FaultedState is set. It compares GroupList with the dictionary only when neither of those holds. The empty-dictionary shortcut was probably added so a fresh window would not ask to save the placeholder group UpdateWindow puts in the tree. But it also hides real edits. If the dictionary starts with no groups, anything the user builds is judged "no save needed" and is dropped.

I want to narrow that shortcut rather than remove it. Removing it would make every database without groups look dirty as soon as it opens, because the tree always holds the group UpdateWindow creates. So I keep the faulted check as its own early return. Then I read GroupList once and skip saving only when the dictionary is empty, the tree has exactly one group, and that group's description is "Unassigned cubes" or "Main group". Those are the two names UpdateWindow can give the placeholder, though I should confirm that against UpdateWindow itself. In every other case the normal CompareObjects comparison decides, using the same list I already read.

Edge cases follow from that condition. If the user renames the lone default group, its description no longer matches, so a save is needed. That is correct, since the name is a real change. If the user adds a second group, the count is no longer one, so a save is needed. If the dictionary already has groups, the new check does nothing and behaviour is as before. One gap remains: a user who creates a single group and names it exactly like one of the defaults will not be saved. I accept that as a limit of telling the placeholder apart by name.

The second problem is threading. AddCube, SaveCube, the clear-cube path and the clear-all confirmation all read GroupList, or call SaveGroupsSync, inside the BoardDoWorkEventHandler. That code runs off the UI thread. GroupList is probably built from the tree control, and SaveGroupsSync probably reads the same state. Reading them from a worker risks cross-thread access, or picking up a tree the user is still editing. So I call SaveGroupsSync before the worker is created, while still on the calling thread. Where CubeDefine needs the list, I read GroupList into a local before the lambda and pass that snapshot in. In SaveCube the snapshot is taken after SaveGroupsSync, so the list sent with the cube matches what was just saved. The comments there about saving groups first still hold, because the order relative to the server calls is unchanged. Only the thread that does the saving moves.

This does mean SaveGroupsSync now blocks the calling thread for the round trip. That is the cost of reading UI state in the right place. Its callers should be checked to make sure none of them assumed it runs in the background. Other places that pass GroupList into worker code are also worth checking for the same fix.

Tests should cover SaveIsNeeded in several states. It should return false with an empty dictionary and only "Unassigned cubes" in the tree, and likewise with only "Main group". It should return true once a second group is added or the lone group is renamed. It should return false whenever the control is faulted. For AddCube and SaveCube, a test should check that CubeDefine receives the group list as it stood when the call was made, even if the tree changes while the work is running.